When a stored spot-color profile preference no longer exists, the loader shows a warning dialog. If the user declines, or the retry without a profile does not return OK, the callback never fires. Load then never completes, and callers hang waiting for it. Every path should report a result, with failure reported as false.

In the spot-color preference path, the code shows a warning through AsyncMessage.ShowWarningMessage when the profile is missing. If the user answers OK, it resets the stored preference to DEFAULT and repeats the request without a profile. Only when that retry succeeds does it call callback.Invoke(true). The other two outcomes simply fall through: the user dismissing the dialog with anything other than OK, and the retry's result not being OK. The comment even admits that Load's completed never fires in those cases. Anything awaiting completion, such as a loading state or a chained step, probably stays stuck.

I'll add else branches so both failure outcomes call callback.Invoke(false). I'll also update the comment to say the callback reports false. I'm reusing the existing boolean callback rather than adding a new error channel, so the signature stays the same. I still need to check that the callers of Load treat false sensibly. Tests should cover all three outcomes: decline gives false, OK with a failing retry gives false, and OK with a successful retry gives true. Each should invoke the callback exactly once.